The texture replacer loader can build an array too short for the car texture indexes it fills, because the range from CarTexReplacerFromIndex to CarTexReplacerToIndex is inclusive. When the selected car's own index is not skipped, loading probably fails. All indexes in the range should load without error.

Right now the loader sizes the array as CarTexReplacerToIndex minus CarTexReplacerFromIndex. But the loop runs from the first index to the last inclusive, so the range holds one more index than that. According to the comment, the selected car's own index is skipped. With the defaults 2..7 and selected car 3, that leaves five values, which just fit. When the selected car's index falls outside the range, nothing is skipped. Six values then go into five slots, which probably throws an out-of-range error.

I'll size the array by the true inclusive count. Another option is to work out whether a skip happens and size the array to match. That is more logic for little gain. With the inclusive count, the back-to-front fill leaves the first slot 0 when a skip does occur, and I'll update the comment to say so. Whatever reads this array must tolerate that 0 entry, so it still needs a look. A test should cover two cases. With a selected car outside the range, all six indexes load without error. With a selected car inside it, the array ends 7, 6, 5, 3, 2 and starts with 0.